The method that collects Teams owners who are not members is hard to read. The local variables holding the HTTP response bodies are misspelled ("Resonse"). The parsed groups page is held in a one-letter variable. Each body is also copied into a second string whose only job is to be parsed, so the same text has two names. Please clean up these local names so the paging and owner/member parsing can be followed at a glance. The method must behave exactly as it does now: same requests, same parsing, same log calls and messages.

GetTeamsOwnersNotMembersInfo pages through groups and, for each team, pages through owners and then members. Each HTTP call is blocked on with .Result. The top-level body is HTML-decoded into ResonseText, and the owner and member bodies go into OwnerResonseText and MemberResonseText. On a non-success status, both ReasonPhrase and the body are written to the log. Each body is then copied into jsonText or jsonText1, and that copy is what gets parsed. The catch block for the parse does not use the copy; it parses the original variable. For the groups page the parsed result lands in a dynamic named d, which supplies "@odata.nextLink" and the value array the team loop runs over.

The problem is naming, not behaviour. The misspelling repeats across three variables. The jsonText and jsonText1 copies add nothing, since strings are immutable and nothing modifies them between the copy and the parse. Because of them, the try and the catch look as if they parse different inputs when they parse the same one. jsonText1 is also declared twice, once in the owner block and once in the member block. That compiles only because the scopes are separate, and it makes the two blocks harder to tell apart when searching. And d tells a reader nothing about what it holds.

So I rename the three body variables to responseText, ownerResponseText and memberResponseText, and I drop the jsonText and jsonText1 copies so each parse reads the body variable directly. I rename d to groupsPage, because it is one page of the groups listing and is what nextPage and the foreach over value read from. It stays dynamic. Indexing with "@odata.nextLink" and the .value access bind at runtime, so the new name has no effect on them. I leave the PascalCase response variables (Ownerresponse, Memberresponse), groupownerRootObj and the other names alone. Renaming those would make this change larger, and they are not misleading in the way the "Resonse" names and the copies are.

I keep the control flow exactly as it is. The catch blocks still log ex.Message under the same tags and then parse the same text again. Now that the try and the catch visibly read the same variable, it is clear that the second parse cannot succeed where the first one failed; it will throw again and take the outer handling with it. That is worth raising separately. Folding a fix into what should be a behaviour-neutral rename would hide the real change, so I do not make one here. Likewise, only the top-level body is passed through HttpUtility.HtmlDecode and the owner and member bodies are not, and I leave that as it is.

All of these are locals inside one method, so nothing outside it refers to them. Still, every use has to follow the rename, including the log calls that pass the body on failure. A stale reference to jsonText1 or d would not compile, even though d is dynamic; but groupsPage is dynamic, so an access on a misspelled member would compile and fail only at runtime. So I check every groupsPage access by hand.

A test should pin down that nothing observable moved. With a stubbed handler serving two group pages linked by @odata.nextLink, each team having paged owners and members, the collected results and the followed next links should be the same as before. A non-success response should still log its ReasonPhrase and the body text under the same module and method names. A malformed body should still produce the "-jsonText" log entries with the same numbered tags.